In the character-equipping coroutine, the wait loops use misleading flag names. One flag called "error" is set on any callback and actually means the request has finished. Another is a misspelled "errROr". Readers misread the control flow. The names should say what the flags mean, with behaviour unchanged.

In the branch that calls RequestUseBodyPart, the coroutine declares a bool named error and sets it to true inside the callback whatever status comes back. It then spins with yield return null until error becomes true. The comment above already says the loop ends on any callback. So the flag really marks completion, and calling it error suggests the loop waits for a failure. Further down, the RequestUseBody branch already uses a finished flag for the wait. Next to it sits a second flag, errROr, with odd casing, which stores the callback status.

I rename the first flag to finished, so both branches use the same idiom, and I rename errROr to error. Each name is local to its own block, so reusing finished and error does not clash. Only the names change, so logic and timing stay the same. Whatever reads the status later in that block probably needs the new name too, and I still need to check that. A test would only confirm that both coroutines still finish after the callback fires, with either status value.